The test InboxMessageOfTheWeekOpensInItsPopup in HomeJobTests is flaky. It plays two weeks and then expects the daily transfer list to be in the inbox and to open in its popup. That message is only filed on a day with transfers, and a fresh game can go two weeks without any. When that happens the test fails for reasons that have nothing to do with the inbox or popup code. The test should pass reliably while still checking the same behaviour.

Today the test makes one Run: two NextWeek blocks, then it opens the home inbox, toggles the filters, clicks MessageButton and shows PopUpAnchor twice. The assertions then look in the output. The first checks that at least three InboxItemPrefab(Clone) entries appear after the last "> show DaySelectDataTable" and before the next "> click". The existing comment assumes two weeks is enough to guarantee a day with transfers. It isn't: whether any transfers happen depends on the randomness of a new game, and probably roughly half of new games lack one in that window. Playing more weeks would only make the miss less likely, and it would slow every run.

Instead I'll repeat the whole Run with a fresh game, up to eight times. I stop as soon as the text after the last "> show PopUpAnchor" contains "DailyTransfersView(Clone)". I start with output as an empty string. LastIndexOf then returns -1, so Substring(0) is safe and the first game always runs. If all eight games miss, the loop ends with the last output, and the existing assertions fail with a real message rather than hanging. Those assertions stay unchanged and still pin down both things: at least three inbox items are listed, and the message of the week opens in its popup. I'll rewrite the comment to explain why the game is retried.